In the method that starts a new talk scene, the freshly built script executer is held in a local variable called `e`. The `catch` block just below uses `e` for the exception. A reader scanning the method has to work out which `e` is meant, and that is easy to get wrong when changing the event wiring or the error path. The executer should have a name that says what it is. Nothing in how scenes start, how events update state, or how errors reach `CallSessionError` should change. Similar unclear short names elsewhere in the project are being cleaned up too.

Inside the try block I build a `Script.ScriptExecuter` from the selected entry and element and store it in `e`. I then attach handlers for `OnTalkSession`, `OnCharacterChange`, `OnSurfaceChange`, `OnScriptChange`, `OnChoicesChange`, `OnSkillTriggerChange`, `OnNextTalk` and `OnBGMChange`. I assign it to `executer` and subscribe it with `CallSessionNext`, `CallSessionError` and `CallSessionComplete`. The catch clause right after declares `Exception e` and passes it to `CallSessionError`. The two `e`s live in sibling scopes, so the code compiles. But the same one-letter name means an executer a few lines up and an exception a few lines down, and the neighbouring comments about stopping the old executer and disposing the old session make that harder to follow.

I will rename the executer local to `new_executer`. The "new" matters because the comments near the end talk about the old executer being stopped and the old session disposed through the setters. `new_executer` versus the `executer` field makes that contrast explicit at the assignment. I leave the exception as `e`, since that is the usual name for a caught exception. I also leave the lambda parameters alone, including `script`, `next_id`, `next_program_jump_id` and `character`. They deliberately mirror the fields they are copied into via `this.`. Renaming them would touch more lines without making anything clearer.

This is a pure rename, so every use in the try block has to move together: the `new Script.ScriptExecuter(...)` declaration, each event subscription, the `executer =` assignment and the `Subscribe` call. A missed reference would either fail to compile or, worse, bind to something else named `e` in an enclosing scope, if one exists there. That needs checking after the edit. The order of statements stays exactly as it is: handlers first, then the `executer` assignment, then `session`. The comment about the setter ordering stays accurate.

The same cleanup happens in another file, where a dictionary lambda parameter `src` becomes `pair`. That touches nothing here. I should still search for other places that reuse `e` for a non-exception value near a catch block, in case more need the same treatment.

Behaviour should not change, so a test only needs to confirm that. Starting a talk should still record the entry in history when the talk session begins. Choice, script, surface, BGM and skill-trigger events should still update their fields. A failure while building the executer should still reach `CallSessionError`. If existing scene-start tests already cover this, running them is enough.